When the server turns on password changes after the settings page has already been built, the "Change Password" row never appears until the page is recreated. It should appear as soon as the setting turns on, at the top of the settings list, just as it does when it is on from the start. Separately, content pages now show one extra numbered element ahead of their content, so every phone test that taps or asserts by position on those pages must follow the new numbering. Otherwise the suite checks the wrong rows, or fails.

On the settings page, the constructor creates the "Change Password" SettingsViewCell only when ViewModel.ShowChangePassword is already true. It gives the cell its text, icon, disclosure style and command, plus a height of -1 on Android and 69 elsewhere, and then adds it to SettingsTableSection. The PropertyChanged handler already reacts to ClearCacheDescription and ShowRecovery, but it has no branch for ShowChangePassword. So if that flag turns true later, there is no cell to add and nothing tries to add one. That is the bug.

I will always build the cell in the constructor and keep the platform-specific height logic as it is, but add it to the section only when the flag is already true. In the handler, when ShowChangePassword changes and is now true, I insert that same instance at position 0. I insert rather than append because rows appear in the order they are added, and the password row comes first when it is shown from the start. Appending would put it below the other settings. I considered rebuilding the cell inside the handler instead, but one prebuilt instance keeps the command and height setup in a single place and lets me guard with a Contains check. That guard matters: the flag can be raised more than once, and it can already be true from construction, so the row must not be added twice.

I am deliberately not handling the flag going back to false. Nothing here asks for it, and removing the row would be a separate decision, so I leave it out rather than guess.

In this test file, the other change across the project means each AppDetailsPage, including the home page, now lists one more numbered element before its content. The menu is unaffected: "tap 1", "tap 2", "tap 7" and "tap 9" into the menu keep their numbers. PostFormPage is also unaffected: "type 3" and the send "tap 4" stay the same. Everything tapped or asserted on an AppDetailsPage moves up by one. The RSS items become rows 3 and 4, the hero header becomes 12, the Post news button becomes 13, the list-layout pages become taps 8 to 11, and the row indices they assert rise by one. The form-error expectation becomes an entry at 4 followed by a label at 5.

The web-page test is the one to get right by hand, because it mixes screens. Its menu taps and the close links stay the same. The list tap becomes 11, the item tap becomes 4, and the final tap on the page left after closing becomes 3. I need to check each step against which page it lands on, not shift every number blindly.

The tests should pin down the same behaviour as before: the RSS item still opens its web page, the hero still sits above the rows and opens its content, a new post still lands at the top, an empty required field still shows its own error, and the close and browser links still work. Only the positions change. Other test classes with positional taps, such as the content and widget tests, need the same treatment. For the settings fix, a test would ideally start with ShowChangePassword false, raise it, and then assert that the row appears first and only once. That probably needs a way to flip the flag from the server side, which I still have to look into.